Removing a node from the tree leaves it half-removed. Its entry in the children lookup stays behind. Removing a child whose parent is already gone throws, even though the parent is not root. TryRemoveNode also reports success when nothing matched. Removal should clean up fully, tolerate a missing parent, and report honestly whether anything was removed.

When a node is removed, the key from KeyExtractor is dropped from Nodes but not from Children, so a stale children entry keyed by the removed node stays behind. TryRemoveNode has two more problems. It looks up the parent by parentKey, and if that key is not RootKey and the parent is missing from Nodes, it throws "Parent node with non-root key should not be null." This can probably happen during cascading removals, where the parent is already gone. It also ends with an unconditional return true, so a call that found no node still claims success.

I'll compute the key once and remove it from both Nodes and Children. When the parent is null, I'll skip SetCheckedStateFromChildren instead of throwing, since a missing parent has no checked state to update. The fallthrough return becomes node != null. Tests should cover three things: no Children entry remains after removal, removing under a missing non-root parent does not throw, and TryRemoveNode returns false for an unknown datum.